The project no longer compiles. `Activable.TargetCamera` is now a property rather than a method, and callers such as `SetActivableOnDown` still invoke it as `TargetCamera()`. When the activable is clicked, the camera should still follow the activable's target camera, as it did before.

In `OnPointerClick`-style handling, `SetActivableOnDown` looks up the activable by `(byte)TargetIndex` and turns it on. If that activable's `Activable` component reports a target camera, it points `SmoothCamera.Target` on `Camera.main` at that camera's transform. It calls `TargetCamera()` twice, once for the null check and once for the assignment. Since `TargetCamera` is now accessed as a member rather than called, both call sites have to drop the parentheses.

The simplest fix is to read `TargetCamera` directly and keep the surrounding logic as it is. I considered caching the `FindActivable` result in a local, since it is looked up repeatedly. I'm leaving that alone so the behaviour stays identical and the fix stays small.

`SetActivableTimer` uses the same pattern and needs the identical edit. Other renames in this batch, such as `GTAManager.Instance` and `AICar.prevCar`, are unrelated to this file. A test should check that `SmoothCamera.Target` follows the activable's camera when one exists, and is left untouched when it doesn't.